The retrieve-credentials flow's page numbering is scattered and inconsistent. The activity holds a private pager adapter and exposes only two of its page indices as constants. The insert-user fragment navigates with a bare 1, and the back handler compares against a bare 0. Anyone reordering or adding a step has to hunt down magic numbers in several files. I want every step of the flow named in one place, next to the code that maps positions to fragments, and every navigation call in the flow to use those names. User-visible behaviour should not change.

Right now RetrieveCredentialsActivity builds its NonSwipeableViewPager with a private nested PagerAdapter. That adapter reports Count as 4 and picks the fragment with a chain of conditionals: position 0 gives insert-user, 1 gives OTP, PAGE_NEW_PASSWORD (2) gives new-password, and anything else falls through to the notify-social fragment. Only pages 2 and 3 have constants, and they live on the activity. The OTP fragment uses them. The insert-user fragment calls GoToPage(1) directly, and OnBackPressed checks CurrentItem > 0 and jumps to page 0. The mapping and its indices are split between the activity and the callers, and half of it is literals.

I'll move the adapter into its own class, RetrieveCredentialsPagerAdapter, in a PublicActivities.Adapters namespace. It gets four constants, TAB_INSERT_USER, TAB_OTP, TAB_NEW_PASSWORD and TAB_NOTIFY_SOCIAL, alongside the switch that uses them. Keeping the constants on the activity would have been the smaller edit. But the indices only mean anything because of the adapter's GetItem, so they belong with it. That way the definition and its numbering change together. The switch also replaces the catch-all else. An unexpected position now throws NotImplementedException with the position in the message, instead of silently producing the notify-social fragment.

The activity loses its AndroidX.Fragment.App and Fragments usings and imports Adapters instead. OnBackPressed keeps its behaviour, since TAB_INSERT_USER is 0: any later page returns to the first page, and the first page falls back to base.OnBackPressed. The existing comment explains why, because a code can only be checked once. Callers need updating. The OTP fragment's OTPVerified and NotifyLoginSocial switch to the adapter constants, and the insert-user fragment's OnSendUsernameOK uses TAB_OTP instead of 1. I also need to search the project for any other use of PAGE_NEW_PASSWORD or PAGE_NOTIFY_SOCIAL, because removing them breaks compilation wherever they're still referenced.

For tests, the adapter is the piece worth pinning down. Each constant should map to the expected fragment type, Count should equal the number of constants, and an out-of-range position should throw. On the activity side, pressing back from the OTP, new-password or notify-social page should land on insert-user, and pressing it on insert-user should close the activity as before.